Several helpers in this module are cluttered with casts that do nothing: pointers are cast to void* before being freed, returned, or wrapped in an IntPtr; strings are cast to object before going into string.Format; and the payload terminator is written through a pointer cast with a cast zero. The noise makes the monitor-lookup, window-creation and hardware-survey code harder to read and review. Please clean these up so the code says what it means, while keeping behaviour exactly the same: the same memory freed, the same exception messages, the same payload bytes. The rest of the module should get the same cleanup.

The block-destroy routine runs DestructOpaqueBlock on Block and, when the low bit of Flags is set, passes Block to FreeNativeMemory cast to void*. It then returns it, again cast to void*. The window-creation code wraps ParentWindow in a System.IntPtr through a void* cast. The monitor lookup formats every message with its arguments cast to object. PerformHardwareSurveyCLR reserves and adds payload.Length + 1 bytes, copies the payload in through an IntPtr built from a void* cast of GetPayloadData, and then writes a terminator with *(sbyte*)GetPayloadElement(...) = (sbyte)0.

None of these casts change anything. C# converts any pointer type to void* on its own, so passing a typed pointer to a void* parameter, returning it from a void*-returning method, or handing it to the IntPtr(void*) constructor all compile to the same thing. For the string.Format calls, a string argument already binds to the object parameters of the fixed-arity overloads. It cannot bind to an object[] params slot as the array itself, so dropping the object casts keeps the same overload and the same output. The casts are only noise, and that noise hides the parts that matter, like the Flags check and the off-by-one sizing for the terminator.

The alternative would be to leave the casts and just comment them, but that keeps the clutter. I could also introduce typed wrappers around FreeNativeMemory or the IntPtr construction, but that is more surface for no gain. Simply removing the redundant conversions is the smallest change that keeps the IL meaning identical. I am deliberately not touching the logic around them. The errors accumulation, the early return on a matched EDID, and the unconditional final throw all stay as they are.

The one spot that needs care is the terminator write. Dropping the sbyte* cast and writing a plain 0 is only equivalent if GetPayloadElement already returns a pointer to a one-byte element. It is probably sbyte*, but I need to look at its declaration before relying on that. If it returned a wider element, the write would cover more than one byte and the + 1 reservation would no longer match. Likewise I should confirm that ParentWindow and Block are pointer types and not integers, because only a pointer converts implicitly to void*.

The same cleanup belongs in the other parts of Module1 and the msclr helper so the style is consistent. That means the FreeNativeMemory call in the swarm setup, the GCHandle.Alloc calls that cast their targets to object, the byte-and-mask checks that reduce to gCHandle.Target != null, and the SqlConnection handle that casts to IDisposable before Dispose. In that last case the reset compares current and _new_ptr with object casts. I need to check that SqlConnection defines no == operator, so that the uncast comparison is still a reference check and the "same connection, don't dispose" comment stays true.

Tests should pin down observable behaviour rather than syntax. The monitor lookup should produce exactly the same exception texts, including the "does not have 3 parts" message and the final message with its trailing collected errors, or nothing after the device ID when none were recorded. The hardware survey payload should end in exactly one zero byte placed right after the copied data. Destroying a block with the low bit of Flags set should free it, and with that bit clear it should not.